On machines whose Windows regional settings use a different date or time separator, or a different calendar, the "added at" timestamp sent to the database when saving a client record comes out in an unexpected shape. The server may then fail to parse it or read it wrongly. The saved timestamp should always be month/day/year with a 24-hour clock, whatever the regional settings.

Right now the save path builds @hethong with DateTime.Now.ToString("MM/dd/yyyy HH:mm:ss") and passes it as plain text. In a .NET custom format, "/" and ":" are not literal characters. They are replaced by the current culture's date and time separators, and the year comes from that culture's calendar. A user whose locale uses "." or "-" as the date separator, or a non-Gregorian calendar, therefore sends a string the server does not expect. Because the comment says the value is month first, the server very likely parses it as such.

I could pass a real DateTime parameter instead, but that changes what the server receives and would probably need the server side checked too. The smaller fix keeps the same text shape and formats it with CultureInfo.InvariantCulture, which needs a using for System.Globalization. The same pattern appears in other forms (@ngaythu, @tungay, @ngaylap and others), so they should get the same treatment. A test should set a culture with different separators and check that the value is exactly digits joined by slashes and colons, with a Gregorian year.